The check that decides whether the sealed-device notice picture covers the view still uses the old measuring-type names. Those names no longer match how the rest of the runtime identifies devices, so the check probably fails to build or picks the wrong devices. It should use the current measuring-type names. Pulse radar and guided devices on P2, and pulse radar and condensated devices on P3, must keep showing the notice.

Right now the lock-picture logic builds a ZalvarenSubDeviceId from context.DeviceTypeId and compares MeasType against L_RadarPulse, L_Guided and P_Condensated. On P2, pulse radar or guided devices take the ServiceFlag path. On P3, pulse radar or condensated devices take the ApplicationLocked path, and every other combination never shows the notice. Other places in the runtime now compare against short members of ZalvarenSubDeviceId.MeasuringTypes, such as puls, flex, son, cap, barRel, barAbs and barDif. This check should follow the same set instead of keeping its own spellings. I map pulse radar to puls and guided to flex. The P3 "condensated" case becomes barRel, which is the closest member, though the match is not obvious and I want to confirm it. The platform tests against context.Plattform stay as they are, and so does the structure of both branches. The comments still say "guided" and "condensated", which should be checked against the new names.

A test should build device ids for each measuring type on P2 and P3. It should check that puls and flex on P2 depend on ServiceFlag, that puls and barRel on P3 depend on ApplicationLocked, and that every other type or platform, including puls on some other platform, never gets the picture.